The material unit converter holds only a source unit name and turns nothing into anything. Material values that come in as text in a named display unit (for example millimetres) should end up in Revit internal units, so the material setters get correct numbers whatever the machine's locale.

Right now MaterialInternalUnitsValueConverter has a private sourceUnit field and no way to set it. It also has no conversion logic, so the numbers the material setters are about to consume never get translated. The setters being filled in parse their input with CultureInfo.InvariantCulture, for example Double.Parse inside MaterialParameterValueSetter. The converter therefore has to produce invariant text too. I am adding a constructor that takes the unit name and overriding Convert(Document, string). I treat sourceUnit as the name of a DisplayUnitType such as DUT_MILLIMETERS, parse it with Enum.Parse, and pass the number through UnitUtils.ConvertToInternalUnits. I format the result with "R" so the value survives the round-trip back through Double.Parse without losing precision.

Some inputs will fail. An unknown unit name or text that is not a number throws, and I let that propagate. On a German locale, "1,5" is read as the invariant number 15, not 1.5. The unused Autodesk.Revit.DB.Structure using goes, and System.Globalization is needed. A test should pin that "1000" with DUT_MILLIMETERS becomes about 3.28 internal feet on any culture.